The two-argument `Tint(GameObject, Color)` helper names its colour parameter `Purple`, the same name as the default tint that the one-argument overload passes in. Anyone reading the method body assumes it always paints things purple, even when a caller asks for some other colour. The parameter should have a neutral name so the method plainly reads as "tint with whatever colour was given." Behaviour should stay exactly as it is. This is a readability fix, so later edits to the tinting code don't rest on a false assumption.

`Tint(GameObject go, Color Purple)` takes any colour, but its parameter is named `Purple`. That name matches the `Purple` value the convenience overload `Tint(GameObject go)` forwards. Inside the method the parameter shadows that other `Purple`, so every use reads as if the fixed purple tint is applied. In fact the method applies whatever the caller passes. It uses the colour for the particle start colour (keeping alpha only in single-colour mode), for the colour-over-lifetime and colour-by-speed gradients through `Retint`, for material colour properties (with `_EmissionColor` set to 1.5 times the colour and the old alpha restored), and for every child `Light`. The misleading name is the whole problem.

I'll rename the parameter to `colour`. That matches the British spelling already in the doc comment ("material colours"). It also stops the parameter from shadowing the purple constant, and a generic name tells the reader the value varies. I won't touch the logic. Renaming a parameter doesn't change the signature callers bind to positionally, so the one-argument overload and other call sites keep working. A caller using a named argument `Purple:` would break, but that seems unlikely and the compiler would flag it.

Every read of the old parameter in the body has to switch over to the new name. One missed read would quietly resolve to the outer `Purple` and tint everything purple again, so I'll check each one. No new test is really needed. If one exists, it should pin that tinting with a non-purple colour gives that colour on particles, materials and lights.